NPC AI breaks on incomplete config data. A monster with no monster-base entry throws on the boss check. An NPC whose chosen skill has no skill-base entry stops attacking for good after that one failed attempt. Both cases should be tolerated: the NPC should keep acting, retrying skills later.

In the setup code, SimpleNpcAI looks up the monster via Config.GetMonsterBase(monsterId) and reads bossMark straight away. When the lookup returns null, that read throws and the boss path never runs. I'll add a null check so a missing entry just counts as not a boss. In AutoSkill, when Config.GetSkillBase(skillId) returns null, the method returns early. The comment says the next round should re-check, but nothing probably schedules that round on this path, so the loop dies.

The fix on that early exit is to re-schedule AutoSkill with Invoke at a random delay between 1.7 and 2.3 seconds before returning. I'm not adding a coroutine or a separate timer, because the comment describes exactly this retry and Invoke by name is the simplest way to do it. I still need to check whether the normal attack path uses a matching delay. A test should cover two things: a monster id with no config falls through without an exception, and a missing skill leads to another AutoSkill attempt.